Positions parsed from the tracker's binary map data come out with their extra fields mixed up. Altitude and speed land in the wrong GeoPoint slots, so maps and track details show the wrong values. Each parsed point should carry its altitude, speed and missing value in the correct fields.

The parsing loop reads the timestamp, latitude, longitude, speed and altitude for each record. Altitude comes from the five ASCII bytes at index + 41, parsed with the invariant culture. It then builds a GeoPoint with null fourth, speed fifth and altitude sixth. NaN values become null for both speed and altitude. Other changes in this work probably give the GeoPoint constructor a different parameter order after lat and lon: altitude first, then speed, then a trailing optional value that this parser does not have. This call still uses the old order, so values are silently misassigned. Because every slot is a nullable double, the compiler cannot catch it.

I am reordering the arguments to altitude, speed, null and keeping the NaN-to-null conversion for both. Named arguments would guard against this better, but I first need to check the constructor's actual parameter names. Any other place that builds a GeoPoint also needs a look. A test should feed one record with both fields present, one with both unparseable, and one with only one present, and assert that GeoPoint's altitude and speed properties each hold the right value or null.